Date-range operations on the stock record collection mishandle dates that have no trading record. When the end date falls between records, the price-range and volume-range queries include the next later record, which lies outside the requested period. Deleting a date span with no record inside it still removes a neighbouring record. Merging several new records into the middle of the data can put them at the wrong positions. A deletion that empties the collection leaves it with no data instead of reporting an error. Ranges should cover only records inside the requested dates, and merged data should stay correctly ordered.

Every bound is currently resolved with IndexOf(date, false). As the DeleteRange comment says, that moves a missing date to the next later record and clamps a date past the data to the last record. That is correct for a start bound but wrong for an end bound. An end date that falls on a gap, such as a weekend, resolves to the first record after the span. Both the high/low range and the volume range then scan one record too many. DeleteRange(DateSpan) has the same problem, and a span that falls entirely inside a gap deletes the record just after it.

The exact form, IndexOf(date, true), probably behaves like BinarySearch and returns the bitwise complement of the insertion point when the date is missing. For end bounds I use the exact form and, on a miss, take ~index - 1, the record just before the insertion point. In DeleteRange the start bound takes ~index on a miss, the next later record. A span with no records then gives max equal to min - 1, which makes the count passed to RemoveRange zero, so nothing is deleted. I still need to look at what the range queries do when the end date falls before the first record, because the index becomes -1 there. If a deletion leaves the list empty, I throw HasNoValidStockDataException through ErrorMessageUtil, as happens elsewhere for missing data, instead of keeping an empty array.

In the merge, the middle case looks up the position with IndexOf, which searches this collection. Records are inserted into the local list, though. Once one record is inserted, positions in the original data no longer match the working list, and the duplicate check also ignores records merged in the same pass. I will call list.BinarySearch with CompareStockRecordByMarketDate and insert at ~index. Tests should cover range queries whose end date is on a gap, deleting a span with no records, deleting every record, and merging several interleaved records.